Devices that work through the 1C component manager need to read driver method results as typed values: numbers, strings and booleans, the same way they read their typed parameters. The dictionary form of ExecuteMethod returns a plain object, so every caller has to cast.

In this file, the dictionary overload of ExecuteMethod turns the dictionary into an ordered array with CreateParams and returns object. Device code now keeps its parameters in a Dictionary<string, dynamic> and also reads the driver's description into typed fields. Returning dynamic lets that code assign results directly, with no cast at each call. I am not adding a generic overload, because the result type is only known at run time from the variant. The catch is that a wrong type now fails at the point of use and not at the call, so a test should check that a numeric and a boolean result each reach an int or bool field.

I am also making the third argument of tVariantSetValue a pointer. Every caller must pass IntPtr.Zero instead of the literal 0. That covers the null variant built into ppInts in this file and the two calls that fill autoClear in the other file.